The script command runner's scene dump misses part of the scene. When it lists the hierarchy, root objects that are inactive are skipped, so anything disabled at the top level and everything under it never shows up. Debugging a scene then means guessing what is missing. The dump should list every root object, active or not. The command parsing around it should also be easier to read, with no change to which commands are accepted or what they do.

In the dump, the loop goes over FindObjectsOfType<Transform>(true). It already asks for inactive objects, but then it only calls ShowTree for roots where t.parent is null and t.gameObject.activeSelf is true. So a disabled root and its whole subtree drop out of the text. Dropping the activeSelf test fixes this. Every parentless transform then reaches ShowTree, and the rest of the dump stays as it is. I still need to look at whether ShowTree marks inactive objects. If it does not, the dump will not show which ones are disabled.

Execute lower-cases words[0] twice: once for the switch and again inside the hold/release case. I'll compute command once and use it in both places. Rest takes a skipWords count, but the only caller passes 1. I'll narrow it to "the line after its first word": trim the line, find the first space or tab, and return what follows with leading whitespace trimmed, or an empty string if there is none. That is the same result the loop gave for one iteration. Execute and Rest also guard against a null line with ?? string.Empty. I'm dropping that guard, in line with the cheat code path that is dropping the same guard. The cost is that a null line would now throw inside Execute, and the split happens before the try, so it would escape. I need to check that every caller passes a non-null line.

Tests should check three things. A dump with an inactive root object lists it and its children. A comment line or a blank line still returns true. Rest on "say  hello world" gives "hello world", and Rest on a single word gives an empty string.